In the DTX2I router panel, each input's list of outputs it may connect to is built by the panel itself, the same way the DTX2T panel did. It should be filled once, consistently across the DTX2 router panels, without duplicate entries or reliance on the board variable being a text-file variable.

Today, on the first pass of the setup in DTX2IPanel, the code walks InputPortNames after the earlier loop. For each port that has a board variable, it casts that variable to MyClasses.Mainframe.TextFile.TextFileVariable and appends every value of DiscreteProperties.ValuesList to the port's ConnectableInputs. If the variable is some other MenuVariable type, that cast fails. If the list is also filled from another place, every value ends up in the list twice. DTX2TPanel carried the same loop. The DTX2T2 panels now fill the list with a single AddRange straight from MenuVariable.DiscreteProperties, with no cast. So the per-panel loop is the odd one out, and I am removing it here, as in DTX2TPanel, rather than patching the cast.

The risk is leaving this panel with empty ConnectableInputs. The click handlers check ConnectableInputs.Contains before they link a port, so an empty list would block every connection. I still need to confirm where the list is now filled for DTX2IPanel, probably in shared setup code. A test should pin down three things: after the first SetSystem, each input's ConnectableInputs holds its variable's values exactly once; calling it again does not grow the list; and a port with no board variable stays empty without error.